The splash screen's drawing code wraps every Screen.width and Screen.height in explicit (float) casts when it builds the full-screen Rect and the fade overlay Rect. This clutters simple layout code. The same overlay and skip button should appear with the noise removed.

In OnGUI, Splash_Screen builds a full-screen Rect for the GUI.Window that hosts the skip button. When alphaFadeValue is above zero, it draws blackTexture over a Rect extended 2 pixels past each edge. In both places the integer screen dimensions are cast to float by hand, and Screen.width + 4 and Screen.height + 4 are cast after the addition. Rect's constructor takes floats, and C# converts int to float implicitly, so the casts change nothing. Removing them is purely a readability cleanup. The arithmetic stays integer addition that is then converted, so the overlay size is unchanged.

I am only dropping casts, not restructuring the window or fade logic. Rect's members are all floats, so overload resolution is not in question. No behavioural test is needed beyond confirming that it compiles and that the splash still covers the screen and fades. The other files in this cleanup probably need the same kind of compile check.